Battle maps ignore what their cells are. The map description's layer element carries only a location, so the battle cannot tell walls from paths, enemy sortie cells or cells where dolls may be placed. The battle code now needs a number for every cell of a map. The map text should be able to list each layer's cells as rows of numbers, one line per row from the top with spaces between cells, and reading a map should keep those numbers so the battle can look up any cell by its coordinates.

Right now ResMap reads each layer element into a Layer that holds only a Vector2 Location, parsed from the "location" attribute. Any text inside the element is thrown away. The new MapDataStructure needs a kind for every cell of the first layer so it can build its MapRects, collect the enemy start cells and find the cells that take a tower. So Layer has to hold that grid, and callers need a lookup that copes with missing cells.

I'll store the rows as a List<int[]> on Layer and split the element's InnerText on '\n'. Each line that isn't blank after trimming gets parsed with Parser.ParseInt, which I expect to return an int array from space-separated numbers; that's worth confirming. Skipping blank lines handles the newline right after the opening tag, the one before the closing tag and the indentation. A stray '\r' from Windows line endings should also drop out, probably through the parser's trimming. I'm keeping the rows jagged rather than forcing a W×H array, so a layer can be shorter or narrower than the map's size. getTile returns -1 for any x or y outside the rows it was given, and MapDataStructure treats -1 as a wall. That keeps ResMap neutral: it doesn't need to know what the numbers mean, which matches the updated summary comment.

Tests should pin down a few cases. Leading and trailing blank lines must add no rows. Rows of different lengths must give -1 past their ends. Negative or too-large coordinates must give -1. A layer with no text must give an empty Tiles list and still keep its Location.